The control that edits decoration sets is currently the only place that can write a decoration set to a file or read one back. Other code needs to save and load decoration set files too, without opening that control. It should also get the same file behaviour the control has.

Right now WriteDecorationSet and ReadDecorationSet are private instance methods on the control. They write a DecorationSet through a stream and read it back when FlexIOBase.FileExists finds the file. An empty or null set writes nothing, so no file is created. Other code wants this same file handling without a control instance. From the parts I can see, neither method uses instance state, so making them public static is the smallest change. It keeps one implementation, and I don't have to duplicate the stream code or move it to a new helper class. The existing callers inside the control keep working unchanged, because they can call static members without qualification.

I still need to confirm that nothing in the method bodies touches the control's fields, since the compiler would reject that under static anyway. Callers elsewhere must also expect the empty-set case to leave no file behind. A test should round-trip a non-empty set through both methods and check that writing an empty set creates no file.